When the fish count changes again while its count-up animation is still running, the old animation is not reliably finished and cleaned up. The label and its scale can end up wrong or mid-animation. Each new value should start cleanly from a settled display.

KillLastTween tries to finish any running number and scale tweens by calling DOTween.Kill with the tweener and complete set to true. That static overload probably looks tweens up by target or id rather than treating the argument as the tween itself. If so, passing the tweener matches nothing. The old tween keeps running and is never jumped to its end, which is the opposite of what the comment next to it promises. I will call Kill(true) on each tweener directly instead, so the tween really completes and stops before the fields are nulled.

Once the completion actually runs, the order in the change handler matters. Today _targetFishCount is set to the new value before KillLastTween. Any completion or update logic in the old tween that reads _targetFishCount would then jump straight to the new value instead of settling on its own end. I will kill the old tweens first and assign the new target afterwards.

A test should fire two count changes back to back. After the first tween is force-completed, the text should show the first value and the scale should be back at rest. The second tween should then run to the new value. Other tween setup elsewhere in the file still needs a look for the same static-Kill pattern.